Clicking a part tab in the thumbnail panel asks for the Item list, not the Parts list, so the player may not get the part list with its leading "none" cell. The comments also call that first cell a package entry, which misleads anyone who maintains it.

When the list is built for ThumbnailType.Parts and ThumbnailType.Motion, -100 goes in first, ahead of the owned package items, then free, then ad. The comments call that sentinel the package entry or package placeholder. The cell UI has to handle that index, and it is meant as the "none" choice for the slot. The real fault is in the tab handler. For a non-motion tab it calls LoadData with ThumbnailType.Item, so the player probably gets a list without that first cell. I am changing it to ThumbnailType.Parts and keeping the current gender and PartsType as they are.

In this file I only correct the wording, so the comments say -100 is the "none" entry. I am keeping the value and its position. A named constant might be cleaner, but the cell UI already checks for -100. I will leave the trailing short annotation alone.

The tests should check two things. Index 0 of both the Parts list and the Motion list must be -100. Clicking a part tab must load Parts, and clicking the motions tab must load Motion.